The session Tinky can set its trap, break free, hear the walker, chase him and reach the attack state, but its swings never hurt anyone. The attack animations play and nothing connects, so a player caught in the mainland night session survives forever. The session Tinky should hit with its axe the way the campaign Tinky does, so that a chase which ends in attacks can kill the player and the death screen appears. The tests should be able to check this end to end.

Right now the test fixture builds the session Tinky with a capsule, an Animator whose controller has states for the trap setup, the caught and end variants, the four Attack states, the teleports and Movement, and then a FootstepSystem. The Attack states only return to Movement. There is no weapon object, no window in which a hit can register, and no attacks controller describing what a swing is. That is why the AI's 'DoAttack' action completes but nothing happens to the player.

I'll keep the controller in a local so I can walk its states after building it. Every state whose name starts with "Attack" gets a Swing behaviour over 0.2 to 0.6 of the clip, and the clip also turns the "AxeHead" child on over the same span. That copies how the campaign Tinky times its axe. I'd rather not hard-code each attack state. The prefix covers running, stationary and both behind variants, and it will cover any Attack state added later. The axe is a child object with a trigger BoxCollider and a TriggerEventSender, placed in front at mid height and inactive by default, so it only touches the player while the swing window is open. A TinkyAttacksController then gets one AttackDescription through m_AvailableAttacks. That description points to the axe's sender, the "event:/Tinky/Attack" sound, and the Tinky transform for direction. This needs the STR.AI using. The Swing and Obj helpers and the activePath/activeFrom/activeTo fields on states probably need support elsewhere in the fixture, so I still have to check those.

The session test should no longer stop at "chases and attacks". After the same inputs it should dump the UI and assert that the death panel is showing. That proves the swings land repeatedly until the player dies, and the existing ordering and single-trap checks stay in place.